A blood unit's media object currently carries only the unit's expiration and its CMV and sickle-cell results. It does not carry the unit's ABO group and Rh type, even though the unit row provides them. When the media is written back to its row, it also does not record the logged-on user's division. Callers that need the unit's blood type have to look it up somewhere else, and saves may go out without the division they need.

Right now the BloodUnitMedia constructor reads the expiration, the CmvNegativeIndicator and SickleCellNegativeIndicator flags, and the row version from the unit row through Division.Value. The unit's blood type is left out, although the same row holds BloodTypeCode and RhFactorCode. I plan to build an AboRh in the constructor from those two codes, using Utility.GetAboFromString and Utility.GetRhFromString. It goes in a read-only property, AboRh, that has a private setter. The type is fixed by the source row, so it should not be set from outside. Both values go through ToString() first. How a null or DBNull code turns into an ABO or Rh value depends on those helpers, and I still need to check them.

The row-loading method sets each column with SetColumnValueIfExists, so adding DivisionCode from LogonUser.LogonUserDivisionCode does nothing when a table has no such column. The blood unit's own row-loading method gets the same DivisionCode line, which matches the other save paths that now pass the last-update user. A test should check three things. AboRh comes out of a row that has known type and Rh codes. LoadDataRow fills DivisionCode from the logged-on division when the column exists. A table without that column still loads without error.